The once-per-day connection mode has no test. The manager should keep it while no connection has been made and switch to Online after the first successful connection, since clients never choose this mode themselves. Without a test, a regression could leave clients stuck in it.

ConnectionManager is a singleton guarded by a lock id. A mode is set through SetConnectionAllowed while locked, and RefreshConnectionState feeds it the current connection state. The once-per-day mode is special: a client never requests it. It only makes sense until a connection succeeds, after which the effective mode should read as Online. The test proves exactly that transition. A NotConnected refresh must leave GetConnectionAllowed at AllowConnectionOncePerDay, and a Connected refresh must turn it into Online.

Because both the manager and ATClientConnectorUcSsoConfigManager are process-wide singletons, the test has to leave them as it found them. The neighbouring test asserts that the manager ends up unlocked. So I set AllowConnectionModeFromClient to the once-per-day value, take the lock, and always unlock in a finally block. I then restore the config with SetAllowConnectionByMenu(true), which is probably the default other tests expect; I still need to confirm that. Checking the NotConnected step first matters, because it catches an implementation that flips to Online on any refresh.